The GIS statistics report a wrong maximum when every value in a set is negative. The per-grid maximum, the maximum across grids, and the global maximum all stay at their starting value instead of the largest real value. Minimums are already right. The maximum should be the largest value actually seen, whatever its sign. Negative-valued counters, such as signal levels, otherwise show a meaningless maximum on maps and in summaries.

In each place that collects statistics, the minimum is seeded from the first value. The caclStorage accumulators check caclStorage.count == 0. The global loop checks valueCount++ == 0. The grid roll-up checks gridCount++ == 0. The maximum has no such seeding: it only updates when the new value is greater than the current maxResult. That field probably starts at its default of zero, so for data that is all negative the comparison never passes and the maximum stays zero. That is the bug.

I'll fix it the same way the minimum already works and not change the initial value. Seeding maxResult with a sentinel such as the type's minimum would also work, but it would mean touching wherever these storage objects are built. Keeping max and min symmetric is simpler. I have to watch the order of the counters. In the global loop, valueCount is incremented inside the minimum check that comes after the maximum check, so the maximum test uses valueCount == 0 without incrementing. In the grid roll-up, gridCount++ runs in the minimum check before the maximum check, so the maximum test must be gridCount == 1. For caclStorage, I need to check that count is incremented only after both checks, probably further down in the same block. A test should feed only negative values, for example -5 and -2, and expect a maximum of -2 at the cell, grid and global levels. It should also confirm that mixed-sign data is unchanged.